Events raised by the generic view use names that differ from the ones the rest of the engine uses for the same moments: the view becoming ready, the view being destroyed, view assets finishing unloading, and the top-nav back button leaving the game. The same drift shows up in sound, state-change and analytics dispatches elsewhere. The view should dispatch the names that listeners actually subscribe to, so those listeners are reliably notified.

Right now GenericView dispatches ADD_ASSETS at the end of its setup coroutine, VIEW_UNLOADING at the top of DestroyView, ASSETS_UNLOADED after the ArtAssets object is destroyed, and TOP_NAV_BACK_BUTTON_PRESSED from BackButtonPressed. These look like one-off aliases. Whether they share values with the names listeners register for needs a look, but either way the mismatch makes the flow hard to follow and easy to break. I'll switch to the names that describe each moment as the engine handles it: VIEW_READY, ON_DESTROY, UNLOAD_VIEW_ASSETS_COMPLETE and LEAVE_GAME. I'll do the same sweep in the strategies, collapsing the many sound aliases into SOUND_EVENT, ChangeGameState into CHANGE_STATE, and so on, instead of keeping and mapping each alias.

Only the event identifiers change. Dispatch order stays put: the destroy event still fires first in DestroyView, before the isApplicationQuitting check, so the comment's promise that listeners still get it holds. The comment still names VIEW_UNLOADING, so it probably wants updating. After the sweep I need to find any remaining dispatch or subscription of the old names, and check whether the old constants can go. A test should register a listener on each new name and confirm it fires at view ready, at destroy before teardown, after the asset unload, and on the back press.